Withdrawing a leave confirmation sends the user's free-text withdrawal reason straight into the URL path of the call to the leaves API. If the reason contains characters such as "/", "?", "#", "%" or spaces, the request goes to the wrong route or the reason arrives mangled. Any reason text should reach the API intact as the last path segment. A missing reason should still produce the trailing empty segment after the flag.

Both controller actions that call remove_confirmation_by_leaveId build the URL by interpolating absenteeId, hasApprovalProcessAbsenceRequest and RequestApproval_WithdrawReason_Updated. The reason is only null-coalesced to string.Empty, and a comment says it goes into the path "as given, not escaped". The reason is user text. A slash in it adds extra path segments, so routing no longer matches. A "?" or "#" moves the rest into a query or fragment. A literal "%" gets misread as an escape. The fix is to escape the coalesced value with Uri.EscapeDataString before interpolation, in both places. This function escapes "/" along with the other reserved characters, so the reason stays a single segment. Uri.EscapeUriString would leave "/", "?" and "#" alone, so it does not fit. Escaping an empty string gives an empty string, so the documented ".../42/True/" shape for a missing reason is kept. I also need to update the comment that says the reason is not escaped.

Moving the reason into a request body would avoid the problem altogether, but that changes the API contract. I haven't checked the server side, so I keep the path form. The server route probably decodes the segment before binding. I should check how it treats an encoded "%2F", since some hosts reject it. A test should send reasons containing "/", "?", "#", "%", spaces and non-ASCII characters, and check that the built URL holds exactly one escaped segment after the flag. It should also check that a null reason still ends in "/".